ProgressMonitor exposes the current game's statistics through a public property named `_gs`. That is the naming style of a private field, and it tells a reader nothing about what it holds. Code elsewhere that reads the stats from the monitor has to use this cryptic underscore name. The public property should be called `GameStats`, matching the value it carries. This belongs to a wider tidy-up that gives unclear or misspelled names across the game's scripts clear, descriptive ones. Gameplay, scoring and stat recording must behave exactly as before.

Today ProgressMonitor declares `public GameStats _gs { get; private set; }`. Two places assign it from `gc.GameStats`: the setup path that restores laps and multiplier from a GameConfig, and `OnGameStart`. Everything that records statistics goes through it. That covers `Laps.Start` when laps are loaded, `Laps.Aggregate` when keep-playing grants extra laps, on every lap crossing and on match and combo lap bonuses, `Balls.Aggregate` and `Balls.Created` on merges, `Combo.Aggregate` for chained matches, and `Merge.Aggregate` with the slot count. The name is the only problem. The behaviour is fine.

A leading underscore reads as a private backing field, yet this is a public property with a private setter. Anyone outside the class who wants the stats has to write `_gs`, which looks like reaching into internals and says nothing about what it is. The fix is to rename the property to `GameStats`, the same name the GameConfig already uses for the value it is copied from. I could add a well-named public accessor and keep `_gs` as the private field behind it. That adds a second name for one value and buys nothing, because the setter is already private. A straight rename is simpler.

Calling the property by the same name as its type is the usual C# case where the compiler resolves `GameStats.Laps` inside the class as member access on the instance property. Every use here reads instance members such as `Laps`, `Balls`, `Combo` and `Merge`, so that rule covers them. If this class ever touches a static member of the GameStats type, the same rule still lets that resolve, but it is worth keeping in mind.

Every internal use of `_gs` changes to `GameStats`: the two assignments and each `Laps`, `Balls`, `Combo` and `Merge` call. None of the logic around them moves. The endless checks, the `clockwise ? -1 : 1` lap step, the `Multiplier * ((slots.Count - 1) * source.Ball.Data.Points)` scoring and the multiplier timer reset all stay as they are. Outside this file, any script that reads `ProgressMonitor._gs`, probably end-of-game or results code, needs to switch to the new name. I still need to search the project for those readers, since a missed one will fail to compile rather than misbehave. Serialized data should not be affected, because an auto-property with a private setter is not a serialized Unity field, though I'll confirm nothing reflects on the old name.

The same pass renames other unclear names, all local or private. `_persistantList` in the inventory becomes `unplacedItems`. The IAP offer checks `mod` and `bp` become `minSessionsReached` and `offerSession`. `wantToSetResumed` in the game-mode menu becomes `endless`, since it just holds the mode's endless flag. `tmpReward` becomes `coinsTotal`. The misspelled `wordlPos` and `disconuntAmount` are corrected. None of these change behaviour.

For testing, the project compiling is the main guard. Beyond that, a test should pin down that after `OnGameStart` and after the restore path the monitor's `GameStats` is the same instance as `gc.GameStats`. It should also check that a lap crossing, a keep-playing grant and a match with a combo each still add the expected amounts to `GameStats.Laps`, `Combo` and `Merge`. Endless mode should still add no laps from matches or combos.